The party info popup, opened from the "InfoButton" in the hero screen, has no test covering what it shows. I want a test that proves the popup reflects the saved game state for every hero. That means each hero's level, badge count, attack and HP, crafted weapons, costumes, accessories, pets with their levels, global skill levels, top stage and rebirth count. The popup pulls from many save keys and data tables at once, so a quiet regression could show wrong figures to players and nobody would notice. The test should also confirm that opening the popup throws no exceptions.

The popup gathers a lot of state. It reads per-hero levels and badge counts, attack and HP from `data.GetHeroInfo(i)` formatted through `NumberConverter.Convert`, and per-hero weapon and costume grids. It also has shared grids for accessories, pets and global skills, plus stage and rebirth labels. Existing tests in `HeroTests` drive the game through `SaveInt`, `StartGame`, `Tap` and `Find<T>`, and check `StandInHost.Exceptions`. I'll follow that pattern, seed distinctive values on different heroes, and look for each one in the right label or slot.

I'll pick values so that a mix-up between index and hero shows up. Hero 0 gets level 12 while the other heroes are expected to show "1". Hero 2 gets 4 badges, shown as "X 4". Hero 1 gets one crafted weapon at index 2, so hero 1's weapon grid should show `bHas` only at the second of its first three slots, and hero 0's grid should show none owned. Accessory 3 is owned, so it should be the only `bHas` slot in `acceGrid`. Pet 3 at level 5 and global skill 1 at level 2 should show as "Lv.5" on slot index 3 and "Lv.2" on slot index 2. That second one probably means the skill save key is offset by one from the slot index. I should confirm this in the popup code and not just assume it. For costumes I'll check that the slot count equals `data.FindCostumeByJob(3).Count`, which keeps the test tied to the data table.

For the derived numbers I'll compute the expected value from the same sources, `GetHeroInfo` and `lastestClearMainStage_Version3 + 1` formatted as "00", and not hard-code them. That way the test stays valid if balance tables change. The rebirth label for index 1 should read "00" when nothing has been saved. The title should equal `Text(10)`. I'll add a small local helper that collects `ProgressSlot` children from a grid so the assertions stay readable. The change is test-only, and no production code needs to change.